The report generators record the progress of each request through `CambiarEstado`, but they refer to the same states by different names. This file uses `Procesando` and `Finalizado`. Other generators use `EnProceso`, `Finalizado` and `ConError`. Because of this, the state set for a request depends on which generator wrote it. We want every generator to use one shared set of state names for "in progress", "finished" and "error". Anything that reads a request's status should then see the same states whatever report produced it. The progress messages should stay as they are.

In this generator the constructor creates `PeticionBD` and marks the request as `Procesando` with "Iniciando...". The detail loop updates that state when `RecNum == 1` and on every row where `RecNum % 500 == 0`. After the loop it reports "Termina Generacion de Archivo", calls `TerminarGeneracionArchivo` and reports "Inserta Archivo". It then calls `InsertarArchivoPlano` with "CSV" and only then sets `Finalizado` with "Archivo Terminado". Sibling generators do the same steps but name the running state `EnProceso` and the failure state `ConError`. The problem is naming: one enum carries several spellings for what is probably a single state.

I am switching every call in this file to `Proceso` for the running updates and `Terminado` for the final one. The other generators get the same edit, including `Error` in their catch blocks. I could keep the old names as aliases in the enum. That would leave the duplication in place and let new code choose any spelling again, so every caller moves to the one set instead. The message strings, the 500-row progress interval and the order terminate, insert, mark finished all stay exactly as they are.

Before I do this I need to check two things. First, the stored values behind `Proceso`, `Terminado` and `Error` must match what the old names wrote, or existing request rows and anything that reads them will be misread. Second, this file's own error path needs a look so that it also uses `Error`. The generators that are not part of this pass need the same sweep, or they will stop compiling. A test should check three things. A successful run ends in `Terminado` only after the insert succeeds. A thrown exception leaves the request in `Error`. Progress updates carry `Proceso` with unchanged text.